Several comments in the analysis service still carry stale wording: requirement tags like "TS-02" and "MESH-01" that readers cannot resolve, and a mention of a "jacket pier cache" when the sequential case loop is really about a shared run cache. Comments should describe the code plainly and correctly so maintainers are not misled.

In ChronoAnalysisService the comments hold leftovers from older naming. The note where translation warnings and solver warnings are merged into one JsonArray is tagged "(TS-02)". The summary of RunNetgenAsync ends in "(MESH-01)". The summary of RunCasesAsync says parallel model loops would fight over the cores and "the jacket pier cache". The tags point to nothing a reader can follow. The cache wording is too narrow for a general case runner: the reason cases run one after another is contention for a shared run cache, not anything specific to jacket piers. I drop the tags and say "run cache" instead. I leave behaviour, signatures and messages alone.

Comments in other analysis files are being reworded in the same pass, such as the hydro output path now naming GalveRix and the OpenSees jacket comment. This file only needs its own comments fixed. Since only comments change, a build is the real check and there is nothing for a test to pin down. I should still search the rest of the project for more of these requirement tags.